Report usage tracking currently calls a telemetry client through the general service locator. On the server, report usage should instead be recorded into the server's own logger. That way usage is captured wherever the server logs, without depending on a separate telemetry setup.

Right now the report code calls ServiceLocator.TelemetryClient.TrackReportUsage(ID, Name, Type). A false return is logged as an audit message, and the surrounding try and comment say telemetry failures never stop the report. ServerServiceLocator already exposes the server-side services (ReportService, SettingsProvider, and apparently a Logger), but it has no telemetry client. I want a TelemetryClient property on ServerServiceLocator that writes report usage into the current logger. Then I'll point the report call at it.

I'll build it as a LoggerTelemetryClient from IxtaVik.Telemetry and pass it a lambda, () => Logger, rather than the Logger value itself. The property is initialised once, and the logger may be set or swapped after that. Resolving it on each use keeps it current. Someone still needs to check how LoggerTelemetryClient handles a null Logger, and what it returns then. A test should confirm that TrackReportUsage lands in whichever logger is active at call time.